The catalog browse experience and the browse dialog forget the user's view choices between sessions. Several things reset every time Pro starts: whether location units are shown, whether details are shown while browsing, whether folders open expanded, details versus list view, whether the metadata/details pane is hidden (tracked separately in the main view and in the dialog), how wide that pane is relative to the list, and the history of locations the browse dialog has visited. Users have to set these up again each time. These choices should persist per user, with sensible defaults on first run.

The settings class in ArcGIS.Desktop.Internal.Core.Properties holds user-scoped values such as FavoritesCacheFolderCustomPath. Each value is a property with a UserScopedSetting attribute, backed by the indexer and keyed by nameof. There is nothing there yet for the browse and catalog view state. As a result, the view models probably keep these choices only in memory, and they are lost on restart. I want to add them in the same style, so that callers can read and write plain typed properties.

Most of the new values are booleans that default to False: ShowLocationUnits, BrowseDetails, ExpandFolders, HideMetadata and HideMetadataInDialog. IsDetailsView defaults to True, because details view is the layout users expect the first time. I keep the main catalog and the dialog as separate settings, so that hiding metadata in one place does not hide it in the other. For the pane widths I store doubles with defaults of 1 and 2, not pixel values. This is because the views probably feed them into star-sized grid columns, which gives a 1:2 split between the details pane and the list. The settings are MetadataPaneWidth and MetadataListViewWidth, plus DetailsWidthInDialog and ListViewWidthInDialog. A proportion holds up across window resizes, where a fixed pixel width would not. BrowseDialogLocations is a StringCollection with no DefaultSettingValue, so its value starts as null. Any caller that adds to it must first create the collection if it is missing. I should check each consumer for that.

Another approach would be to save this view state in the project, or in a separate file. But these are preferences of the user, not of the project, and the settings infrastructure already handles upgrade and saving. Along with this, the project item code is getting internal RepathItem and RenameAlias helpers. RenameAlias returns false for a null item, and otherwise blocks on RenameAliasItemAsync and returns true. They belong to the same catalog and dialog work, but they do not touch these settings.

A test should check the defaults on a fresh settings instance: False for the listed booleans, True for IsDetailsView, 1 and 2 for the width pairs, and null for BrowseDialogLocations. It should also confirm that values round-trip through set and get. One more thing to confirm is that the dialog saves the width ratios back on close, rather than leaving them at their defaults.